The key-change check in OrderEntry still reads the table's branch and portion through the old PEda and Bun names. Those fields have been renamed to ProcessBranch and Portion across the record types, so this comparison has to follow the rename. Otherwise the project no longer builds consistently.

The method compares the saved record (savedRc) with the current table row. If POrder, PEda or Bun differ, it reports a key change at once. Only when all three match does it go on to compare Vendor and Code. On the table side, the branch and portion are reached as table.PEda and table.Bun. Those accessors are being renamed across the code base. Other callers already switch to ProcessBranch and Portion for the same data: the header fields, the tree query, the stock allocation updates, and the error message details. So this file has to follow.

The fix is a mechanical rename of the table-side accessors in both conditions. The savedRc side keeps PEda and Bun, which probably means savedRc is a different record type whose fields are not renamed. I should confirm that before the build. The logic stays the same: the first check still returns changed = true, and the second still gates the Vendor and Code checks. A test should confirm that a differing branch or portion still counts as a key change, and that matching keys still fall through to the Vendor comparison.